On the risk/story award page, the first tier's reward slot is duplicated each time the page refreshes. Claiming a stage award can also throw when the story has no claimed-award list yet. Refreshing and claiming should work reliably, without duplicate slots or errors.

When `RefreshUI` walks the award tiers of `m_story_dic[id]`, tier 0 always pushes `m_unit` into `m_unit_list`. Later tiers are only created when `m_unit_list.Count <= i`. `OnStageAward` calls `RefreshUI(storyId)` again after each claim, so every refresh probably appends the template unit once more and shifts the indexes that later tiers depend on. I want tier 0 to follow the same idempotent rule: add `m_unit` only when the list is still empty. I don't want to clear the list on each refresh, because the later tiers reuse existing entries.

The second problem is in `OnStageAward`. It calls `m_claim_list.Add` unconditionally, but when a story has never had a claim, `m_claim_list` is probably null. In that case I'll create an empty list and attach it to `info.story.award` from `Single<RiskState>.Instance.StroyInfos[storyId]`, so the cached story info and the page share the same list. A test should cover two things: repeated refreshes keep the unit count equal to the tier count, and a first claim on a fresh story doesn't throw and gets recorded.